There is no test that the player card shown from the sector menu stops marking another player as a favourite once he is taken off the favourites. A regression here would leave a stale favourite flag on his card. This needs a test that covers both states.

The card is backed by UserNoteContext. It is given a user id with Set and is filled by Refresh against the user read from AppModel. Its IsFavoriteUser value should follow the favourite state kept in the user's KnownUsers. The existing J tests drive commands through Commands.AtServer, so I'll follow that pattern. First I make sure notes for player 2001 are loaded with UserGetNotesCmd. Then I mark him via MarkFavoriteUser with the Robbery type, and after that with Removed. After each mark I re-show the card and check that IsFavoriteUser is true and then false.

Set and Refresh are probably not public on UserNoteContext, so I'll wrap them in a small nested Card subclass. Its Show method mirrors how the sector menu opens the card. That is simpler than changing the context's visibility. The key edge is the same card instance being refreshed after removal, because that is where a stale flag would appear. I'll number the test J30, since it sits just before J31.